The WLAN measurement traces still depend on the RFmx WlanMX driver namespace for their attribute tags and build each user's selector as a string. The rest of the WLAN plugin now addresses attributes with key-to-index selectors. The traces should follow the same scheme so per-user constellation results resolve consistently and the plugin builds against the new driver layer.

Right now this file imports NationalInstruments.RFmx.WlanMX and aliases AttributeTag to OFDMModAccAttribute. For each WLAN user it calls AttributeUtility.AppendSelectorString with parent.IndexAttribute, UserSpecifier and the index, and stores the result in a string. The surrounding code now describes selectors as dictionaries such as WLANSignal mapped to 0, and it uses an AttributeTag that no longer comes from the WlanMX namespace. So the user selector should be an IDictionary<string, int>. I'll drop the driver import and the alias and let AttributeTag resolve to the plugin's own tag type, rather than keep a second alias that could drift.

A few things still need a look. AppendSelectorString probably returns the dictionary form now. CreateDataAndPilotConstellationTraceAttribute has to take a dictionary as its selector. Every AttributeTag member this file uses must exist under the new type, and names like OFDMModAcc_-prefixed ones may differ. A test should check that each user's selector holds the parent's entries plus the user key with its index, distinct per index, and that the parent's selector is left unchanged.